The parameters of call_F2_check_variable, and of the ThreadX constructor it feeds, have opaque names such as OKCString_wstr1, li1, f_l_a and f_l_s_f. They say nothing about what the arguments are, and the ownership comment repeats them. I want these names to describe their roles: the input text, the title, all lines, and the selected lines. Readers should not have to trace into ThreadX to learn what each argument means. Behaviour must not change.

Right now call_F2_check_variable takes two strings and two cliext.vector collections plus server_id. It copies both vectors, disposing the first copy if the second copy throws. It starts a thread named "check_variable" on a ThreadX built from the copies. Its nested finally blocks always dispose the caller's originals. ThreadX already stores its values in fields called input, title, all_lines and selected_lines, and its constructor assigns OKCString_wstr1 to input, li1 to title, f_l_a to all_lines and f_l_s_f to selected_lines. That mapping gives me the meaningful names.

I rename the parameters to match those fields. I also rename the local copies to selectedCopy and allCopy so the ordering stays obvious: the selected set is copied first and cleaned up if copying all_lines fails. The doc comment about taking ownership of both vectors has to follow the new names. In ThreadX the parameters will shadow the fields, so its assignments need this. to avoid self-assignment. That change travels with this one.

I keep the renames strictly mechanical. The copy order, the dispose-on-failure path, the null checks before disposing the originals, and the argument order into ThreadX all stay as they are. A useful check is that the thread still receives all_lines and selected_lines in the right slots and isn't swapped. Another is that the originals are still disposed even when copying throws. Related cryptic names elsewhere, such as bcc, bcf and test0530, are being cleaned up in the same pass.